The test classes for the play scene and the menus tie every test and summary to a numbered "job". Test names carry prefixes like Job2_ or Job13_. Class summaries open with ranges like "Jobs 1–4" or "Jobs 7, 16 and 17". Those numbers refer to a breakdown that nobody reading the tests can see. They add noise to test runner output and will drift as work is regrouped. Names and summaries should describe only the behaviour under test, so a reader or a failing-test report makes sense without knowing the numbering.

Right now the bow tests' class summary begins "Jobs 1–4:". Each test method is prefixed with its job: Job1_ for aiming, the space hold and the shot animation, Job2_ for the swipe shot and its gates, Job3_ for stamina, Job4_ for the multi-bow gem. The spawn, death, menu and enemy test classes follow the same pattern with their own ranges, from Job5 through Job17. The rest of each name already reads as a sentence about behaviour, for example LeftSwipeFiresOneArrowFromTheBowTowardTheRelease. So the prefix carries nothing a reader needs.

The need comes from the numbers pointing outside the code. A runner listing Job8_TheWallSpawnsEnemiesThenAPotionAndABowGem reads worse than the bare name. Anyone adding a test has to guess which number to use. The grouping that matters is already expressed by the class: BowTests, SpawnTests, DeathTests, MenuTests, EnemyTests. Their summaries already say in words what each covers once the "Jobs …:" lead-in is dropped.

I'm choosing to strip the prefix and the lead-in and leave everything else alone. Another option would be to turn the numbers into xUnit traits so the grouping can still be filtered. That keeps the same outside reference alive, just in a different place, so I'd rather drop it. I also considered regrouping the job-tagged tests into nested classes, but the file layout already mirrors the feature areas well enough.

I need to check that no two methods in one class collide once the prefix goes. Within BowTests, the Job1_ and Job2_ tests have distinct remainders, and so do Job3_ and Job4_, so no collision there. The same holds in the other classes as far as I can see, but I'll scan each one fully. The [Theory] methods keep their InlineData rows and parameters unchanged, only the method name moves. Test bodies stay identical, so behaviour cannot change. Summaries need their first letter capitalised after the lead-in is cut: "Aiming, the swipe shot…", "Spawns, potions…", "Enemy archers…".

Beyond the five test files, anything that refers to these tests by name would break silently. That includes filter strings in a CI script, a run configuration, or a document that cites "Job7" tests. Those still need a search across the project for "Job" followed by a digit, including outside the test folder. Comments inside test bodies might mention job numbers too and should get the same treatment. If a non-test file lists which job each test belongs to, it probably becomes stale and needs a decision of its own.

No new test is needed, since this is a rename. The check is that the suite discovers the same number of tests and cases as before, with the same pass and fail set. No "Job" prefix should remain in any test method name or class summary. Comparing the runner's listing before and after, with the prefixes mapped away, confirms nothing was dropped or duplicated.